When the sortable data view is sorted and a row is edited in a column other than the sort column, ListChanged reports the edit at the row's index in the underlying unsorted view. Listeners then refresh the wrong item. The event should give the row's position in the sorted order.

In the list-changed handler, when the view is sorted, a change that needs a resort (either `_resortRequired`, or any change type other than ItemChanged) calls `Sort()`. `Sort()` raises its own Reset, and then the original event is forwarded anyway, so listeners get two notifications. For a plain ItemChanged that needs no resort, the original event is forwarded unchanged. Its `NewIndex` refers to `_listView`, not to the sorted order that consumers index into, so a bound grid repaints the wrong row.

I return right after `Sort()`, since the Reset already tells listeners to reread everything. In the non-resort case I translate the index by looking up `_listView[e.NewIndex]` in `_sortedArray`, then raise a new ListChangedEventArgs with the same type and PropertyDescriptor. An index outside the range 0 to `_listView.Count - 1` is passed through as is, which keeps -1 from being used to index the view. A test should sort on "v", edit "note" on an unsorted row, and check that `view[NewIndex]` is that row.